In the page sync routine, the local flag that records whether both the backup and the live tables are empty is called isTableEmpty1. That name is nearly the same as isTableEmpty and reads like a typo. I want it to plainly say what it means, so readers don't mix up the two flags or pass the wrong one.

The sync method computes isTableEmpty for the backup table and liveTableEmpty from liveDbManager.AnyCardExists(page). It then combines them into isTableEmpty1, which is true only when both are empty. That combined value goes to DownloadAndSaveDataByChunks, and the comment above it even has to say "both the backup and the live tables are empty". The numeric suffix tells the reader nothing, and it invites confusion with isTableEmpty, which appears in the same expression. The wrong flag could easily be passed later.

I'll rename it to bothTablesEmpty, so the name carries the meaning the comment states. The local and its use in the DownloadAndSaveDataByChunks call are the only places it appears here, so it's a purely local rename with no change in behaviour. The AND logic and the argument order stay as they are. It's worth checking whether the matching parameter of DownloadAndSaveDataByChunks has a similarly vague name. No new test is needed, and the existing sync tests should still pass as they are.